The validation entry point in CrmDuplicateSearch uses confusing local names. The publication pin taken from the search scope is bound as `export`, which reads like a data export and is easily confused with the `publication` argument it is compared against. The loop over projections sorted by record id uses `index2`, which suggests a second index that does not exist. I want these renamed so the checks read plainly, with no change at all to validation order, rejection reasons or results.

Right now the method pattern-matches `scope.Publication` into a local called `export`. It then uses that local to check that `ModelContext` and `ModelRevision` are valid opaque tokens, to compare it with `ExchangeFieldProjection.PublicationPin(publication)` for `PublicationMismatch`, and to compare it with `policy.Publication` for `PolicyMismatch`. The value is the publication pin the scope is bound to, so `export` gives the reader the wrong idea of what is being compared, especially next to the `publication` parameter. Later, the projections are copied into `ordered`, sorted by `RecordId`. A loop with counter `index2` compares each element with the next one and rejects with `AmbiguousRecordIdentity` when two neighbours share a record id. No first index exists, so the `2` is noise.

I am going with `publicationPin`, because it matches the vocabulary of `ExchangeFieldProjection.PublicationPin`. Each comparison then reads as pin against pin. For the loop counter I am using `projectionIndex`, since it indexes projections. I am not turning the loop into a foreach or a pairwise LINQ check. The neighbour lookup needs the index, and a rewrite would risk changing behaviour in what is meant to be a rename only.

Both names are local to the method, so nothing outside it needs to change. Still, I should check that `publicationPin` does not shadow or collide with any other local or parameter later in the method body. Every use of the old names has to be updated, including the `index2 + 1` bound check and lookup. The existing tests should pass unchanged. They should cover the `InvalidScope`, `PublicationMismatch`, `PolicyMismatch` and `AmbiguousRecordIdentity` paths, and confirm that adjacent duplicate ids are still caught at the end of the sorted array.